Several event handlers in the reader's forms and the spectrum averager control have names that don't match the controls they serve. Examples are a "Life" typo, a designer-generated "button1_Click_1", an "_1" suffix on chart1's MouseMove handler, and a handler named after a ProbeSampleGraph that this control isn't. Handlers should be named after their controls so the code is easier to find and read. The smoke tests must keep passing.

Today buttonLiveMaxhold is wired to buttonLifeMaxhold_Click. The button1 that toggles chartLive's logarithmic X axis is wired to button1_Click_1. listBoxLimit uses listBoxExpansionLimit_MouseDown, and updateExpBoardToolStripMenuItem uses updateToolStripMenuItem_Click. SpectrumAveragerViewerControl subscribes ProbeSampleGraph_VisibleChanged and ProbeSampleGraph_Resize. In GUI_ResizeSpectromgram, the chart area that is only read from is called caDst, which reads as if it were the destination. I'll rename each handler after its control (buttonLiveMaxhold_Click, buttonLiveLogAxis_Click, and so on) and update the designer wiring in the same step, because the designer binds by method name. Renaming button1 itself would mean changing its resources entries too, so I'm leaving the control name alone and only naming the handler for what it does. caDst becomes caSrc, and its logic stays the same.

The tests reach handlers by reflection using string names. Those strings don't fail at compile time, so buttonLifeMaxhold_Click and button1_Click_1 in the tests have to become the new names. A test should keep invoking the maxhold and log-axis handlers by their new names and then render chartLive. I should also check for any other callers or string references to the old names.